The grid's list-cell and group-row painting code no longer matches the text renderer it draws with. It still calls the renderer's older method-style members for alignment, trimming, drawing, string format, GDI detection and release. Those members no longer line up with what the renderer exposes, so this code doesn't build and can't paint list values or group captions. Bring these call sites in line with the renderer's current members. Nothing visible should change: list items, group prefixes and captions should lay out, measure and trim exactly as before.

Three places use the `JNSBO` renderer. `PaintList` and `MeasureList` set alignment to Near with `SetAlignment` and turn off word wrap. When the renderer reports `UsesGdi`, they measure item text with `MeasureString`. Otherwise they copy `GetStringFormat()` into a new `StringFormat` and measure character ranges. `PaintList` also draws each text piece with `DrawString`. The group-row painter near the end sets `SetTrimming(EllipsisCharacter)` and draws the prefix and caption with `DrawString`. It finishes with `renderer.Release()`.

The renderer's surface has probably moved to property-style configuration and a disposable lifetime. Alignment and trimming are assignable properties. The string format is a property rather than a getter method. The GDI check reads as `UseTextRenderer`. Drawing goes through `DrawText`, and cleanup is `Dispose`. This file is the one still written against the old names, and that alone stops it building. I'll confirm each new member's signature on the renderer before relying on it. In particular, `DrawText` needs to take the same graphics, text, rectangle, font and brush arguments that `DrawString` took.

I'm renaming only, and doing it in place. Adding shim methods with the old names on the renderer would keep two spellings of the same thing alive. Wrapping the renderer here would do the same. Both would hide which path actually runs.

The semantic point that needs care is the GDI check. The old `UsesGdi` branch measures with `renderer.MeasureString`. The else branch uses GDI+ `StringFormat` character-range measurement. `UseTextRenderer` has to mean the same thing, so that the branches don't swap. If it were inverted, GDI text would be measured with GDI+ metrics. The running `position` for list items in right-to-left and left-to-right layouts would then drift, and `MeasureList` would return wrong widths. I'll check that the property is true exactly when the renderer draws through the text-renderer path. The copied format also matters. `new StringFormat(renderer.StringFormat)` must still hold the Near alignment and no-wrap settings applied just before it, so the property must return the live configured format and not a fresh default.

For the final call, `Dispose` replacing `Release` has to free the same resources. It must not also dispose anything the caller still owns, like the font or brush. The brush is disposed separately just before it, and that stays as is. I'll also check whether the renderer object is reused after this point. If it is, `Dispose` would be premature where `Release` might only have reset state. Nothing else in this file needs touching, since `RTLLayout`, `WordWrap` and `MeasureString` keep their names.

A test should pin down behaviour, not names. One check: `MeasureList` returns the same width for a list value under both renderer modes as it did before. Another: in `PaintList`, items advance left-to-right and right-to-left the same as before, which covers the branch mapping. A third: a long group caption is still trimmed with an ellipsis and the group prefix is offset by its measured width. A rendering comparison of a grid with a list column and grouped rows, before and after, would catch any alignment or trimming regression.